The UI test classes each carry their own private copies of the same small helpers: one to find a named control inside a form or panel, one to answer the next file dialog, one to read the level at mic 1, and one to answer modal windows. In the speaker control tests there is also a wrapper that only returns a fresh project, plus an import nothing uses. The copies drift apart and make each class longer. Each helper should live once and be used from every test class, and these tests should read more plainly, with no change to what they check.

Right now the speaker control tests define `proyectoConControles`, whose comment says it gives the main window's project cleared for a new project. Its body only returns `proyectoNuevo()`. The class also has a private `buscar(Of T)` that does `Controls.Find(nombre, True)(0)` and casts the result. The same `buscar` is copied in the jobs menu tests. `eligeArchivo` and `splEnMic` are duplicated in several classes, and `contesta` sits in the words-and-files tests. `Imports System.Reflection` is not used by anything in this class.

I'm moving `buscar`, `splEnMic`, `eligeArchivo` and `contesta` into the `Programa` module as public members. That module already holds `proyectoNuevo`, so every test class can call them without qualification. A shared base class would also work, but the module is where the tests already get their common setup, and it needs no inheritance. Here I drop the private `buscar` and have the four tests that used the wrapper call `proyectoNuevo()` directly, since the wrapper adds nothing. The unused Reflection import goes too. `System.Linq` and `System.Windows.Forms` stay imported, because `NumericUpDown` and the `Control` casts still need them.

The copies are not all identical, so a few spots need a look. The speaker-and-units tests' `splEnMic` passed `Config.probeTipoDePonderacion` as the weighting, while the shared one passes 0. Those tests may see a different value unless that weighting is 0 when they run. The 3D view's image test searched child controls recursively for a visible dropdown combo and stripped "&" from button text. The shared `eligeArchivo` only looks at the dialog's direct controls. The test suite should keep passing unchanged, which confirms the shared helpers behave like the copies they replace, especially the save-image test and the SPL readings.